Several members of MainForm and its helper classes carry opaque numeric prefixes in their names. Examples are B503DebtReminders, B503BackupLocation, B503RefreshReminderBadge, B504Notice, B503MenuItem, b503ReminderBadge and B508RunPeriodicChecks. The prefixes say nothing about what the code does, so a reader cannot tell what a call is for without looking it up. I want these identifiers renamed to plain descriptive names across the form and the classes it uses. Behaviour must stay exactly the same. No dialog text, stored setting, backup path or reminder logic should change, only the names.

Right now the form reaches debt reminders through B503DebtReminders, with its AddDebt, Read and SetDate calls. It reaches the backup folder through B503BackupLocation, with RequireAvailable, RestoreStartFolder, Selected and Save. It shows the post-save message through B504Notice and refreshes the badge through B503RefreshReminderBadge. The reminder timer is wired in ConfigureB503ReminderTimer, which calls B508RunPeriodicChecks, and the header-order list holds B503MenuItem entries. None of these prefixes explain anything. I'm renaming to the descriptive part alone: DebtReminders, BackupLocation, RefreshReminderBadge, ConfigureReminderTimer, RunPeriodicChecks, ShowReminderList, HeaderMenuItem, and the fields reminderBadge and reminderTimer. B504Notice is the one case where simply dropping the prefix leaves nothing, so I'm calling it MovementNotice after the movement-save path it serves.

I'm doing this as a pure rename and not by adding forwarding aliases. Keeping the old names alongside the new ones would leave two spellings in circulation, which defeats the point. Because this is C#, any call site I miss fails to compile and never silently misbehaves. That makes the risk low, but it only holds if I update every declaration and every use in the same step: the backup-location partials, the settings panel, the header-order editor, the reminder list, and the classes that define these types. Those class definitions live in files I still need to check. Where a name appears in a lambda, such as the Shown handler that starts the timer and queues RunPeriodicChecks through BeginInvoke, the event wiring itself stays the same.

Edge cases are mostly textual. The BORC branch with a taksitVadeTarihi must still call AddDebt with the same arguments. The double RequireAvailable call in the backup dialog remains as it is. No user-visible string changes, including "Yedek konumu: " and the badge text "🔔 Ödemeler (…)". For verification, a clean build is the main check. Beyond that, a quick run should confirm that saving a BORC with a due date still raises the badge count, that the backup dialogs still open in the configured folder, and that reordering header buttons still persists.